Across the battle code, "is this troop diving" is checked with the bare number 15 passed to EffectListContain. That magic number is hard to read and easy to mistype. A reader should see the diving state named, without looking up what effect 15 means, and the behaviour should not change.

FightUnit85 checks troop.EffectListContain(15) at the top of Move, Stand and Attack. When the check passes, each method turns on the dive object and plays the "diving" clip on commonAnim. The same literal appears in FightUnit2, 12, 15, 28, 40, 42 and 70, in BattlePlayerTurnState's enemy inspection check, and in TileInfoController's hiding rule. Comments there keep calling it "effect 15", and one is annotated 干扰. The meaning of the number lives only in scattered comments.

I'll replace each literal with a named TroopEffect.DIVING value, done in one sweep so no site is left on the raw number. The named value must equal 15, or diving visuals and enemy hiding break silently. I'll probably also check whether EffectListContain needs an overload or a cast to accept it, and search for any remaining 15 literals in other files, including the comments that say "effect 15". A test should confirm that a troop carrying effect 15 still shows the dive overlay, and that an enemy one's tile info stays hidden from the player.